The scene-job test class covers tape and scene switching, but nothing checks the cutscene paths. Animated cutscenes need coverage for the camera lerping to the shot point and back, the main and extra animation clips playing, start and end sounds, show/hide objects, localized subtitles, player controls being locked and then restored, and the optional move-player-on-end. Audio cutscenes need coverage for the walkie-talkie open and close clips, controls being locked and restored, turning to a camera target, and crawl-only movement. These paths drive story beats, and a silent regression in them would break progression.

The test class currently checks scene jobs such as which scene objects exist after a tape change. The last test confirms that "Library" is found and "TV" is not. The cutscene manager handles two kinds of sequence, animated and audio, and no test exercises either one. I want to add two facts to this class that use the same harness helpers the earlier tests use: BuildPlayer, Make, Point, Clip, Ref, Srt and Engine.Run.

For the animated cutscene, I build a CutsceneData that sets everything at once. It has a main clip, an extra clip played by a separate Animator called "Prop", a camera shot transform, a lerp-in duration of .5, start and end sfx references, show, hide and hide-on-end objects, and an SRT subtitle file whose key maps to a localized term. After .6 seconds the lerp should be finished, so the camera sits exactly on the shot position. The show, hide and end objects should be in their start states, movement and camera control should be off, both animators should be in their named states, the start sfx should be playing, and the subtitle text should read the localized "Hello" rather than the raw "Hi". That last check confirms the category plus file-name key lookup. After another 1.6 seconds the 2-second clip has ended. I then expect the camera back at its recorded start, controls restored, the end object hidden, the end sfx playing, and the subtitles cleared to an empty string.

Next I replay the same data with movePlayerOnEnd set. The player should end up at the shot's horizontal position on the ground, (3, 0, 3), with the camera at eye height, (3, 1.6, 3). I reuse the same data object on purpose, because it also checks that a second run works after the first one has cleaned up.

For the audio cutscene, the manager needs its container and the walkie-talkie open and close clips assigned, which I do through Make's setup callback. I register "event:/Radio" with the engine as a 2000 ms event so the cutscene length comes from the audio. I also enable movement first so the test can see it get disabled. In the middle of the cutscene, interact, movement and camera control should all be off, the VCR animator should be in WalkieOpen, the sound should be playing, and the subtitle should be localized. Once it ends, control should come back, WalkieClose should be playing, the sound should have stopped, and the camera should be facing the target at (5, 1.6, 0). I check that loosely, with an angle under 30 degrees from Vector3.right, so that easing does not make the test brittle.

A second pass turns off the walkie-talkie, the movement disabling and the camera target, and turns on allowCrawlMovement. During playback the player should be in slow movement but still able to move and look. Slow movement should clear once the cutscene ends. This covers the branch where the cutscene restricts the player without fully locking them.

The timings matter. I picked .6 and 1.6 so that each check lands clearly after a lerp or clip boundary and not on it. No production code changes with this. If the harness lacks support for something, such as a RuntimeAnimatorController with assignable animationClips, I will need to look at that separately.